The cut and copy helpers in FileClipboard write bare 2 and 1 as the clipboard drop-effect marker. Only a comment connects those numbers to DragDropEffects.Move and Copy. Maintainers want the marker's meaning visible in the code itself, so the cut/copy intent cannot quietly drift from what PasteFiles expects.

Right now both methods build a DataObject with a FileDrop entry. They then add a MemoryStream under the format name returned by ResourceStrings.GetString(102201364). That stream holds BitConverter.GetBytes of a literal, 2 for cut and 1 for copy. The comment says 2 matches DragDropEffects.Move and 1 matches Copy, and that PasteFiles reads the value back as that enum. Nothing in the code enforces this beyond the comment, so a reader has to trust it.

I'll replace each literal with the enum member cast to int. The cast matters. Without it, no GetBytes overload would accept the enum, and I want to be certain the stream still holds exactly an Int32, as the comment states. The stored bytes stay the same, so PasteFiles and other apps that read the marker see no difference. A test should check that the bytes written for cut and for copy decode to Move and Copy respectively.